When the car leaves the floor and lands again within one second, the points gathered on the new floor contact are wiped. The delayed clearing from the previous exit fires in the middle of the new run and zeroes it. Points earned after re-entering the floor should survive, even on quick re-entries.

On a Floor exit, OnTriggerExit adds `(int)timer` through PointsToADD, cancels GIVEPOINTS and schedules GoBackToNormal for 1 s later. On a Floor entry, the enter handler starts GIVEPOINTS repeating at 0.5 s, every 0.1 s, and sets `_isground` false. Nothing cancels the pending GoBackToNormal. If the car re-enters within half a second of leaving, the old clearing runs after the new ticks have begun and wipes the fresh count. That is probably because GoBackToNormal resets the timer; I still need to confirm exactly what it resets.

My fix is to cancel the pending GoBackToNormal on entry and call it right away, before InvokeRepeating. The previous run's total has already been added on exit, so clearing it immediately loses nothing, and the new count starts from a clean state. Only cancelling, without calling it, would leave the old total in place, and the new ticks would pile on top of it. I also want to check what else GoBackToNormal resets, since its effects could now land at entry.

A test should cover an exit followed by a re-entry within 1 s, then confirm the count keeps growing after the point where the old clearing would have fired. A normal exit with no quick re-entry should still clear after 1 s.